The Blend dashboard widget components hard-code their default heights as string literals. Those literals duplicate the defaults the matching view components already define, and only a doc comment ties them together, so the two copies can drift apart. Each widget's default size should come from one place.

Right now BlendProdMeteWidgetDashboardWidgetComponent writes "18rem" twice. The first is in the ParamItems entry for "height" and the second is the fallback in BuildComponentParamsObject. Its summary comment says this matches DefaultHeight in the view component. The sibling widgets do the same: BlendRecordCountWidget uses "18rem", and BlendProductionGroupWidget uses "20rem" for height and "14rem" for rowHeight. If someone changes the view component's default, the dashboard side keeps the old value, and nothing catches it. The fix is to reference BlendProdMeteWidgetViewComponent.DefaultHeight directly in both places. I'll also reword the summary so it no longer states a literal.

I need to check that DefaultHeight, and DefaultRowHeight for the production group widget, are accessible constants or static members. They probably need to be public const so they work in the collection-expression initializer. I'll apply the same change to the other two Blend widgets so they stay consistent. The values themselves shouldn't change. A test should confirm that BuildComponentParamsObject returns the view component's default when no height is saved, and that the ParamItems default equals it too.